The build is broken after the plug-in library's types moved. `ControlParameters` and its `UpdateParametersHandler` delegate no longer live under `Lorvovia.PlugIns.Analysis`. They now live under `Lorvovia.PlugIns`, so every place that subscribes to or unsubscribes from `UpdateParameters` with the old fully qualified delegate name fails to compile. This includes the temperature peak-find controls in the NanoTA document. The code needs to build again against the reorganized library, and parameter-update notifications must keep firing exactly as before.

Right now the NanoTA document wires `m_tmpPeakFindCtrls.UpdateParameters` to `m_tmpPeakFindCtrls_UpdateParameters` in two places, always naming the delegate as `Lorvovia.PlugIns.Analysis.ControlParameters.UpdateParametersHandler`. One is at initialization, right after setting `XMetric` from `Calibrated`. The other is the refresh path, where it unhooks the handler, resets `XMetric` to Celsius or Volt, and rehooks it, all with `m_updating` set to true. Now that `ControlParameters` sits in `Lorvovia.PlugIns`, that qualified name no longer resolves.

The fix is to point each delegate construction at `Lorvovia.PlugIns.ControlParameters.UpdateParametersHandler`. I keep the explicit `new ...Handler(...)` form rather than switching to method-group syntax. That keeps the change mechanical and consistent with the rest of the codebase. The subscribe and unsubscribe in the refresh path must name the same delegate type. Otherwise the `-=` would fail to compile or would not match, and handlers would pile up, firing the peak-find update more than once per change.

Other files need the same treatment. The `DocIR_UpdateParameters` wiring in the document code uses the identical qualified name and gets the same edit. Related namespace cleanups are happening alongside: `nanoTA6711Serial`, `AFMUIChannel`, `ConfigFormIR6455` and `IMeterable` are now referenced without their old prefixes. I should probably search the solution for any remaining `Lorvovia.PlugIns.Analysis.ControlParameters` references. A useful check is that the solution compiles, and that changing a peak-find parameter triggers the handler exactly once, including after a calibration toggle runs the unhook/rehook path.